The font style setter keeps a local copy of the incoming value and tests every bit against that copy. The copy adds nothing and makes the setter longer to read. Remove it and test against the incoming value directly. Nothing should change for callers: each flag is still cleared first and then set from the style's bits.

The setter first copies `value` into a local `System.Drawing.FontStyle fs`. It then clears `m_Italic`, `m_Bold`, `m_Strikeout` and `m_Underline`. After that it checks each bit with a mask-and-compare against `fs`. The copy is never changed and is only read, so it is just an alias for `value`. FontStyle is an enum, so a copy cannot protect against later changes either. I'll drop the local and mask `value` itself in the four checks.

I could also collapse each if-block into a direct boolean assignment like `m_Bold = (value & Bold) == Bold`. That would make the clearing step redundant. But the comment above the clearing explains why every flag is reset first, so I'll keep that structure and make only the narrow edit. Behavior should stay the same. A quick test should set a style with Bold and Italic, then set one without Bold, and check that Bold turns off while Italic stays on.